When a buyer signs for goods, the order is closed and its payments are marked paid. However, money the mall held from the buyer's shop balance never reaches the seller. The seller's balance stays unchanged, and nothing in the account history shows the income. On sign-off, the seller should be credited with exactly the balance-paid part of the order. Parts paid through outside channels such as Alipay already went to the seller and must not be counted again.

Today CusReceive marks the order's HLShop_DeliverItem rows received and flips its HLShop_PayInfo rows from 'NotPaySaler' to 'pay'. It then sets the order to Status=2 and DeliverStatus=3. Only the status changes, so the ShopBank money stays with the mall. I will sum MoneyTrue over the order's PayInfo rows that are still 'NotPaySaler' and have eBankID 'ShopBank'. That sum must be read before the status update, or it is always zero. Reading it before the flip also means a repeated sign-off finds nothing held and credits nothing twice. Alipay rows are left out on purpose, because that money went to the seller's own account. I look up the order to get SalerID and OrderFormNum. If the order is missing or the held sum is not positive, I skip the credit.

The seller's HL_User row keeps EncryptMoney alongside Balance, so I compute the new balance (current plus held) once. I pass it to Text.GetUserBalanceKey when updating, and reuse it as uBalance in the new HL_AccountDetails row. That row has cType 1, for income, and the remark "订单" + order number + "货款". The separate read and update are not wrapped in a transaction, which probably deserves a look later. The test should start the seller at 10 and hold 40 via ShopBank and 5 via AliPay. After sign-off it should assert a balance of 50.00 with a matching key, one detail row for 40, and no 'NotPaySaler' rows left.